Callers of the battle pass poster path getters must always pass the fetch flag explicitly, even though most only want the normal fetching behaviour. Calls that leave it out do not compile. Callers should be able to omit the flag and get fetching by default.

Today GetPosterTexturePath and GetDetailPosterTexturePath each take a required bool isFetch. They build an asset type string from SeasonId and Id and pass it, with the flag, to Cute.Toolbox.ResourcesManager.GetAssetTypePath under the BattlePass load path type. Any call site that wants the plain fetching path still has to spell out true. Calls written without the argument fail to build. The simplest fix that keeps every existing call valid is a default value of true on the parameter. An overload without the flag would add surface for no gain. Renaming or splitting the methods would break explicit callers.

Related changes elsewhere follow the same pattern: a deck selection parameter gets a default, and new role enum aliases are added. So this is part of making existing call shapes compile, and the other callers still need a check. Explicit false must still skip fetching. A test should check that the no-argument call returns the same path as passing true.